The timeline code in this proposals form keeps several throwaway local variables that are assigned once and used on the very next line. Examples are tempData, tempStckPanel, tempTempStackPanel, and temp in CreateVerticalLineBreaker. These names add noise and make the row-building code harder to scan. I want them gone with no change in behaviour: the same panels are added to TimeLineItemStack in the same order, and the same Line objects come back.

Right now the refresh loop over _TimeData.Values builds a StackPanel with CreateTimeLine, stores it in tempData, and adds it to TimeLineItemStack.Children. AddTimeLineBtn_Click does the same through tempStckPanel, passing a fresh ProposalsTimeData. The rebuild branch removes HStack and then adds a new panel for _TimeData.Last().Value through tempTempStackPanel. CreateVerticalLineBreaker builds a Line with an object initializer, stores it in temp, and returns it. None of these locals is read a second time, so each is only a name between creating an object and using it.

I'll pass the CreateTimeLine result straight to Children.Add and return the new Line directly. I'm not pulling the repeated "create timeline and add" pattern into a helper. Each call site becomes one line, and a wrapper would hide which source each call uses: a stored record, a new empty one, or the last entry. I'll leave the comments alone, since they describe real behaviour. One says the rebuilt panel goes to the end of the list rather than back to the old row's position, and one says a new row's ID box shows "---" so saving creates a record. Neither fact changes.

Evaluation order stays the same. CreateTimeLine still runs before Add, and in the rebuild branch Remove(HStack) still comes first. No other file references these locals. A test should check that after a refresh the number and order of children match _TimeData. It should also check that the add button appends one row whose ID box shows "---".